Today every time the role is read again, for example after any experience reward, the main menu gets its Init and VipTable messages again. Each of these makes the menu rebuild its buttons, even when nothing has changed. The rebuild is wasted work and can look like flicker. The menu should be rebuilt only when a new level actually opens a button, and the VipTable should be sent once on the first send.

Right now the routine that collects the open features and pushes the not-yet-open ones into `next` always sends both "Init" (with `open`) and "VipTable" (with `HxVipTable.turntables()`) to HxGameMenuAccept. The menu rebuilds its buttons on each of those messages. Since rewards trigger a fresh read of the role, every exp gain sends both messages and causes a full rebuild. I'll track the number of buttons sent last in a new `shownButtons` field beside `shownLevel`. It is reset to 0 in the setup where `shownLevel` is reset. I'll send Init only when `open.length` differs from it, and then store the new length. VipTable goes out only while `shownLevel` is still 0, meaning the first send. Comparing only the count works because a feature, once open, probably never closes again, so a change in membership always shows up as a change in length. I still need to confirm that `shownLevel` is set after this point, or the VipTable guard never turns off.

Edge case: if the first send has zero open buttons, Init is skipped because 0 equals the reset value. That probably needs checking, or the field should start at -1. On the reward side, HxRewardsResult should re-read the role only when an exp entry's level exceeds `user.level`. A test should pin three things: a same-level refresh sends neither message, a level that opens a button sends Init once, and VipTable goes out once.